Reading the K or iso_spess properties on a component that has no type assigned throws a null reference error. Instead, both properties should fall back to their usual defaults, 1.0 for K and 0 for iso_spess, so that untyped components can still be evaluated.

Right now both getters call this.getTipologia().Nome inline and pass the name to component.getTipologiaParameter. The parameter lookup already has its own defaults, 1.0 for "Kcw" and 0 for "iso-spess". The problem is that the dereference of Nome happens before that lookup runs. When getTipologia() returns null, the property throws and never reaches the default. So the defaults only cover a missing parameter, not a missing type.

I'll put the type in a local, check it with object.Equals(tip, null), and in that case store and return the same default through setVarD under the same variable name. That keeps the stored variables consistent whether or not a type exists. I use object.Equals rather than == because csiTipologia might overload equality. Any other getter in this class that dereferences getTipologia() probably has the same flaw and still needs a look. A test should build a component without a type and assert that K is 1.0 and iso_spess is 0, and that the stored "K" and "iso_spess" variables match those values.